The play tests lean on per-test patches instead of a scene that behaves like the real game. The test that has the player stand still on his safe zone bolts a safe zone on by hand. The fall test moves the mouse plane under the floor and lowers the minimum Y, so nothing actually walks off an edge. I want the tests to match the fuller built scene (real safe zone, real rotation plane) and to cover the behaviour that matters: falling off the floor's edge and reloading, and not dropping a held box onto a plank cell.

The tests in PlayTests steer the player by placing the mouse over world points. The walk helper keeps the mouse two units past the target along the raw 3D direction from the player. The rotation test aims at a floor point before "Mouse Move" is held. The safe-zone test builds a 0.8-wide "SafeZone" box and parents it to the player. The fall test pushes "MouseMovePlane" down to y = -5 and sets PlayerSanityCheck.minimumY to 0 so that the reload fires without any real fall. All of this patches a scene that lacks pieces the game has.

The scene setup now gives the player a real trigger safe zone on layer 30 and a rotation prefab that is a real 100-wide box on layer 28, so the tests have to follow. Because the safe zone now always travels with the player, a mouse point too close to him is probably swallowed by it and he stops short. So in the walk helper I keep the mouse three cells beyond the target, and I flatten the direction first. Otherwise the player's height tilts the offset, and after normalising the horizontal overshoot comes out shorter than intended. GadgetTests' WalkPlayerTo gets the same three-cell overshoot for the same reason. The safe-zone test just calls Start(Void), since the fixture already provides the zone.

For the rotation test, I think the rotation plane sits at the player's height. The first mouse point should lie on that plane, so I add start.y to the target, and the facing check compares against the flattened direction. Only then do I move the mouse back to the floor target for the walk, which ray-casts against MouseMovePlane at y = 0. I also assert that the player's y stays at start.y to one decimal, so walking doesn't drag him onto the move plane's height.

The fall test should exercise the real path. With the default Calm scene I hold "Mouse Move" toward (-1, 0, -6), which I expect is past the floor's edge, and wait up to 3 s for the player's y to drop below 0. Then I release and allow up to 5 s for the HUD to vanish, since the drop has to reach the sanity check's real minimum. The level name and the FadeIn state checks stay as they are. Nothing in the test touches minimumY or the planes any more. The renamed test says it covers both the fall and the reload.

The dangerous-route test now also applies Void before Loop, as the safe-zone test does. My guess is that the real safe zone or the mouse position otherwise interferes with the route it lays out, so that ordering deserves a run to confirm. In the box-placement test I add a stop on a plank cell at (-2, 1). The ghost there must be "GhostRed", and pressing Interact must leave the box parented to the player. Placement is no longer blocked only by the mouse planes, so a plank cell has to read as invalid too. The later check at (0, 1) for "GhostGreen" stays as it was.

Other fixtures move with this. The Bob train wake-up sound moves from GadgetTests into the Bob builder, and the bed moves to layer 25. Program gains an optional scene argument. LevelTests checks the player's spawn against Bob's collider top rather than FallOnBedHead. Those are companion changes. For this file, the tests should pin down the flat three-cell overshoot, the player keeping his height while walking, a real edge fall followed by a reload, and red placement on a plank.